Downloads through the progress-reporting HTTP client fail when the server's reply has no Content-Length (for example a chunked response) or no "filename" header. Such downloads should still write the whole file and leave the progress bar full at the end. A missing name header should give no name rather than an exception. Servers that stream their output, or send no name, are normal, and today they break the download.

Right now the code casts the nullable ContentLength straight to int after dividing by 1024. With no Content-Length that cast throws. The per-chunk update also assumes a real Maximum exists. After the copy, the name is read with response.Headers.GetValues("filename"), which throws when the header is absent. So a chunked reply with no name never gets past setup, and a named reply with no length fails too. I could fake a maximum for unknown lengths, but a bar that moves against a guessed size is misleading. I'd rather leave the bar alone when totalBytes has no value. The existing final step already sets Value to Maximum, so the bar still ends full.

So I compute maxValue from GetValueOrDefault and guard both the Maximum setup and the per-read update on totalBytes.HasValue. For the name I switch to TryGetValues and fall back to null. The existing null check then skips the Base64 decode. A test should serve a chunked body with neither header. It should check that the file is written at full length, that Value equals Maximum, and that StartDownload returns null.